Turning objects into XML and back means calling the helpers in Draderel.Utils in static form, which reads clumsily in the code that handles offers. Callers want to write obj.Serialize() and xml.Deserialize<T>() directly on the value, while existing static calls keep working.

Right now Serialize takes any object, builds an XmlSerializer from o.GetType() and writes into a StringWriter. Deserialize<T>, with the constraint T : class, builds one from typeof(T). Both are plain static helpers. Marking the first parameter with this turns them into extension methods without changing what they do. Existing calls in static form stay valid, so callers can move over gradually. This only works if the enclosing class is a static, non-generic, top-level class, which I still need to check. A null receiver fails in o.GetType() just as it does today.

Extending object puts Serialize on every type, and that raises a naming issue. Artikel now has its own parameterless instance Serialize() that returns void and nulls out an empty Vakos list. An instance method always wins over an extension, so artikel.Serialize() will not produce XML. Any caller wanting XML for an Artikel probably has to use the static form. A test should round-trip an object through both extension calls, and should pin down that the static-form call on an Artikel still returns XML.